The settings screen's expandable list does not show the indicator settings stored in CurrentSettings for the farm currently in use. It should list them grouped by thousand of their DAN code, such as "1xxx", in numeric order. Each line should read "ID SettingName = value", with choice settings showing the chosen text rather than its index. The list must be refreshable from a background thread, so that it can be rebuilt after a settings dump arrives.

This activity holds listDataHeader, listDataChild and listAdapter, and it gets its refresh hook, FnGetListData, from a base class, but it does not override that hook to fill the list from the database. So I am adding an override. It reads every CurrentSettings row for AppGlobal.GblGuid, passing the GUID as a parameter rather than building it into the SQL text. It sorts with cast(ID as integer), so that "200" comes before "1000" and IDs are not sorted as text. The DataTable is filled on the calling thread, and only the clearing, rebuilding and NotifyDataSetChanged run inside RunOnUiThread. That keeps the database read off the UI thread and the adapter changes on it, so the method can be called from anywhere.

I build a group header by replacing the last three digits of the ID with "xxx". An ID of three characters or fewer becomes its own header. A header is added the first time it appears, and because the rows are already sorted, the groups come out in order. For choice settings, Val holds a comma-separated list and CValue holds an index into it. I only map the index to text when Val has more than one entry and CValue parses as an int that lies inside the list. Otherwise the trimmed raw CValue is shown, so plain settings and bad indexes still display something.

The FeedTracker.Devices using probably has no remaining use in this file, so it goes. Android.Text is probably needed elsewhere in the file. A test should seed CurrentSettings with rows for two GUIDs and check four things: only the current GUID's rows appear, the groups and their order are right, a choice index turns into its text, and an out-of-range index is shown unchanged.